The REST client hides failures from callers. Login gives no success indication, Delete always reports true even when the server rejects it, and Query on an unauthenticated client probably crashes. Callers need honest outcomes so they can stop early or report errors.

Right now Login only logs the status code when it isn't OK, and returns nothing, so the example script carries on into Save calls after a bad password. Delete awaits Execute<T> and unconditionally returns true. Execute<T> probably deserializes a body, and DELETE likely has none, so I can't read success from its result. Instead I'll send PrepareRequest<T> through restClient.ExecuteTaskAsync directly and return response.IsSuccessful. Login will return whether the status is HttpStatusCode.OK, and the example will return early when it is false. Other Login callers may need a look.

Query iterates whatever ExecuteList<T> gives back. On failure that is probably null, and the foreach throws. I'll return before touching the collection, including before the clear, so a failed refresh keeps the existing items. Tests should pin down several things. The LoggedIn helper should assert true, and wrong or empty passwords should give false. Querying with clear=true from a fresh unauthenticated client should leave the list unchanged. A second Delete of the same object should return false.